The game-state code doesn't build. Some callers mark a quest as `QuestStatus.Completed`, which the quest status enum doesn't have. Others create a `QuestInfo` without giving any steps, which the constructor rejects. These calls should compile and mean the same as finished and stepless quests do today.

Today `QuestStatus` has only Unknown, Active and Done, and the `QuestInfo` constructor requires a `steps` argument. The constructor already turns null steps into an empty array, so `Steps` is never null. Callers that say Completed, or leave out steps, simply fail to compile. I add Completed as an alias with the same value as Done rather than renaming Done. That way existing uses of Done keep working, and any stored integer values stay the same. Two caveats remain. A switch with both Done and Completed cases would be a duplicate label. Name-based output such as ToString or serialization may produce either name, so anything that writes status by name probably still needs a look.

For the constructor, I give `steps` a default of null. This leans on the existing null-to-empty rule. It is legal because `steps` sits right before the other optional parameters. A positional call that passes `isLead` still has to supply steps.

A test should check two things. A `QuestInfo` built without steps has an empty, non-null `Steps`. Completed compares equal to Done. The nearby tidy-ups in other game-state files, such as the `Set` default and the `Accepted` check, still need their callers confirmed.